The stock forms all fill a grid row from a database record by repeating the same column-by-column copy loop, each with small variations. I want a single, consistent way to load a record into a grid row, so every form behaves the same and fixes land in one place.

In this form, each row of the loaded dataset goes into dgv_Detail through an inline loop. For every grid column, the loop strips the page prefix from the column name, removing "全部盘点_", then "全部", then "_全部". If the table has a field with the resulting name, the loop copies that field into the cell. Other forms copy the same way with no renaming, and one maps 备注 to 帐备注. I'll use a shared helper in Common's DgvTool that fills a row and accepts an optional column-to-field mapping. That keeps the special cases at each call site without duplicating the loop.

Here, I pass the same Replace chain, in the same order, as the mapping so the field lookup stays identical. The helper walks the row's cells by OwningColumn name, which covers the same columns the old loop did. Cells whose mapped field is missing from the table stay unchanged. A test should check that a prefixed column like 全部盘点_条码 receives the 条码 value and that an unmatched column stays empty.